In the game serializer's write methods, every string field is read through a local that is declared on one line and then assigned on the next, as in declaring runeDefId and then setting it from obj.RuneDefId. This two-step pattern repeats for Rune, RuneDef, SellGearRequest and the gear-sold response. It adds noise to code people read when they debug wire output. I want each of these locals declared and initialised in one statement. The bytes written, the field order and the null or empty handling must stay exactly as they are.

Right now each string member in these serialize methods is handled the same way. A local of type string is declared with no value. On the next line it is assigned from the object's property: RuneDefId and Id on Rune; Id, BuffType, DebuffType, ThumbImage, Prefab, Icon, BuffTypeIcon and CraftToId on RuneDef; GearId on SellGearRequest; and GearSold on the response that also writes responseCode. After that the local is checked for null and, in most cases, for the empty string, and only then are the field header and the string written. Nothing runs between the declaration and the assignment, so splitting them does nothing.

The fix is plain: merge each pair into one initialised declaration. I'm keeping the locals rather than reading the property inline in the conditions. The property is read once and that value is reused for the null check, the empty check and the WriteString call. Reading it inline would call the getter up to three times, and a getter with side effects or a computed value could then act differently. Keeping one read per field leaves that behaviour exactly as it is. I'm also keeping the nested null and empty ifs and not merging them into string.IsNullOrEmpty. That stays cosmetic, and it would be easy to get wrong for GearId, which works differently from the rest.

That difference is the edge case to watch. The comment on RuneDef's Id says null and empty are both omitted, so after a round trip an empty value looks the same as an unset one. The comment on GearId says an empty GearId is still written and only null is skipped. I'm leaving both comments and the conditions under them alone. The only change near them is the declaration line just above. The same goes for the guard that calls ThrowUnexpectedSubtype before each field is read. It stays first, so a wrong subtype still fails before any property getter runs.

The non-string fields in these same methods are not part of this: expireTime, duration, rarity, debuffValue and the responseCode switch. They already write through their own locals, and their wire types differ (Variant and SignedVariant). Changing them here would widen the scope with no benefit. The field numbers and header calls stay as they are.

Nothing else should need to change. The locals keep their names and types, and each one is still read only inside its own method. I should still search the rest of the serializer for the same split pattern in methods I'm not touching. I'd either fold those in too or leave them on purpose, so the file doesn't end up half one style and half the other. Whether that is needed still needs a look.

For tests, the point to pin down is that the output bytes are identical. A round-trip or golden-bytes test per type would do it. It should cover a Rune with set and empty RuneDefId and Id values, and a RuneDef where every string field is in turn null, empty and non-empty, showing that empty strings are left out. It also needs a SellGearRequest with an empty GearId, showing that the field is still written, and the response with a null and an empty GearSold. If those byte sequences match what the current code produces, the change did what was intended.